When the user's application-data folder does not exist yet, as on a fresh account or under a test home directory, the config file is looked up and appended at the wrong location. The path then starts at the filesystem root instead of under the user's home. The same thing happens to the export output built from the Desktop folder. The config file should always resolve to its proper place under the user's application-data folder, whether or not that folder exists yet, so reads and writes are consistent and predictable.

The three places in this file that build the config file path call Environment.GetFolderPath(SpecialFolder.ApplicationData) and then append WINFWD_CHAR_STR, PRODUCTROOTDIR, PRODUCTNAMEDIR and CONFIGFILE. Two of them read the file and one opens it with FileMode.Append. The one-argument GetFolderPath verifies that the folder exists. If it does not, the method returns an empty string, so the joined path silently becomes a root-relative path such as "/PRODUCTROOTDIR/…". The reads then look in the wrong place, and the append tries to write there. The same fault affects the Desktop-based output path in the other file.

I'm passing SpecialFolderOption.DoNotVerify in all three calls here and in the two Desktop calls elsewhere. With that option the platform's path is returned unchanged, whether or not the folder exists. I'm not using SpecialFolderOption.Create, because that would create folders as a side effect of a mere read, such as the check that can end with CONFIGFILENOTPRESENT. Reading HOME directly would also work, but it would drop the platform's own mapping for application data. The Desktop code already creates its destination directory when it is missing. For the config file I still need to check whether anything creates the product directories before the FileMode.Append open, because Append does not create parent directories. A missing file on the read paths should still lead to the "not present" result, not an exception.

A test should run with a fresh home where the application-data folder is absent and confirm that the config path lands under that home, not at the root. The existing test that deletes the Desktop export folder now builds its path from s.Home and "Desktop". That keeps it in step with where the code now writes when the folder does not yet exist.